Every entity form under EntityForms wires its Load event to a handler called FormNodeRecord_Load, even when the form is for channel events, connections, remote hosts and so on. That makes handlers hard to find and confusing in stack traces and the designer. Each form's Load handler should be named after its own form.

In this form, FormNodeChannelEvent, the designer-generated InitializeComponent subscribes this.Load to FormNodeRecord_Load. The method itself calls CalculatePanelGridSize and then builds the grid for TableChannelEvent. The name looks copied from a record form. It is not an override of anything shared, because it is a private method that each form declares for itself. So renaming it per form is purely cosmetic and cannot clash with other classes. I'll rename it to FormNodeChannelEvent_Load, which follows the usual designer convention of form name, underscore, event. The sibling forms get the same treatment: PerformedInvocations, RawDatabaseContent, RemoteHost, SecuritySession, Connections and BroadcastInvocation. Where a form also has leftover local names like constltemPropertyValueContainer or stackTrace in RowHasBeenChanged, I'll tidy those too.

Two places must change together in this form: the handler definition and the subscription in the designer code. If I change only one, the build breaks. Otherwise behaviour is unchanged. A quick check is enough: open each form and confirm the grid still lays out on Load.